The two routines in the browser user control that parse serialized session data into a dictionary of item names and sizes both store the item names in a local array named only `ar`. That name says nothing about what the array holds, so anyone reading or maintaining the parsing code has to trace its use to find out. Please give this array a descriptive name in both routines, so the code reads clearly. Parsing behaviour and the returned name-to-size dictionary must not change.

Both parsing routines read an item count, return null if it is zero or less, and then allocate two parallel arrays: `ar` for the session item names and `ayItemDataSize` for their sizes. A loop fills `ar` with `r.ReadString()`, except at `iNullItemIndex`, where it stores null for the null item. Later a second loop copies each name and size into `itemNameSizeHash`. The only problem is readability. `ar` hides the fact that it holds names, while its sibling array and the dictionary already have descriptive names.

I'll rename `ar` to `itemNames` in both places: the declaration, the two assignments in the read loop, and the lookup in the mapping loop. I'm keeping the two routines as near-duplicates for now. Both seem to parse the same kind of payload; the first carries a comment saying SQL 2005 emits the null item position at that point. They are an obvious candidate for a shared helper, but merging them changes structure rather than a name, so it belongs in its own change. I'm also leaving `ayItemDataSize` and the `i`-prefixed locals alone to keep this change narrow, though they could be tidied later for consistency.

Since the arrays are local, nothing outside these methods is affected. The null slot at `iNullItemIndex` still receives null, and using it as a `Dictionary<string, long>` key still throws an `ArgumentNullException` as before. Any caller that relies on that behaviour is untouched, because nothing about it changes. A regression test should feed a known serialized stream with no in-range null item index through each routine, and check that the same name-to-size map comes back, with sizes matched to the correct names.